The SEPA direct-debits page (PrelevementsSepaPage) does not fit the project's normal XAML pattern. Its code-behind carries its own copy of the XAML-loading plumbing and is not a partial class, so it clashes with the build's XAML tooling. It should build and load like the other pages, so the app can open it and its button still leads to the SEPA entry page.

Today PrelevementsSepaPage is declared as a plain, non-partial class. It carries a XamlFilePathAttribute and a private InitializeComponent marked as XamlG-generated, which loads the page at runtime through LoadFromXaml, even though the class also says XamlCompilationOptions.Compile. That is code the XAML build step normally writes into its own partial half. Once that step runs for this page, the hand-kept copy conflicts with it: the class lacks the partial modifier and InitializeComponent would be defined twice. I'll make the class partial and drop the attribute and the private loader, so the generated part supplies loading and any named elements. I keep the compile attribute, the ViewModel field and SfButton_Clicked.

I could instead switch generation off for this XAML and keep runtime loading. But other views, such as EmailEntry, already rely on the generated partial with InitializeComponent, so being consistent is the better choice. I still need to check two things: that the constructor, probably calling InitializeComponent, resolves to the generated method, and that no x:Name field is also declared by hand. A test should open the page through the app driver, confirm it renders, and confirm the button pushes SaisieSepaPage.